The "Outra Empresa" picker in the Compensação box of the multiple-vínculos form still has the designer default name terceiroTextBox1. That makes it easy to confuse with terceiroTextBox, the main PessoaFisica picker. It should get a name that says what it holds, and the test helper that fills it should follow the new name.

On this form there are two TerceiroTextBox fields. terceiroTextBox filters PessoaFisica. terceiroTextBox1 sits in compensacaoBox, filters Autonomo, and is bound to IdOutraEmpresa on formDataBinderRecolhimento. The trailing "1" says nothing about its role, so I am renaming it outraEmpresaTextBox everywhere the form uses it: the field declaration, the Filtro setup, the construction in InitializeComponent, the Controls.Add on compensacaoBox, and the designer property block. Its bindings, filter and anchoring stay the same. I only change the name.

The test helper reaches the control by field name through reflection, using Ambiente.Campo<TerceiroTextBox>(form, "terceiroTextBox1"). Since that is a string, the compiler won't catch the rename. The lookup would just fail at run time. So the string must become "outraEmpresaTextBox". The helper should still set IdTerceiro to 1 on it before raising remuneracaoTextBox_Leave. I also need to search for any other string lookups or resource entries that use the old name, and probably the Name property set in the designer block.